On the desktop environment, setting the clock and then reading it back doesn't give the same time. SetSysDateTime takes local time, but GetSysDateTime returns UTC. The reading should be in local time so the two match when the host isn't on UTC.

GetSysDateTime currently calls GetSystemTime, which fills the SYSTEMTIME with UTC. It builds a DateTime from those fields with kind Unspecified and drops the milliseconds. The existing comment already says this is not the exact counterpart of the local value that SetSysDateTime receives. When the test host runs in Europe/Berlin, a value written and read back comes out off by the zone offset. Converting the UTC result with ToLocalTime would also work, since that conversion treats an Unspecified kind as UTC. Asking kernel32 directly for local time through GetLocalTime, with the same SYSTEMTIME struct, is simpler and matches how the value is set.

Dropping milliseconds stays as it is, and the comment is rewritten to say so. A test should set a fixed local time, read it back, and check that the drift is between zero and about two seconds. Afterwards it should put the clock back to DateTime.Now.